The "amount" value sent in request content is parsed and formatted with the machine's current culture. On systems whose locale uses a comma as the decimal separator, amounts like "99.50" are misread or sent with a comma. Amounts should be handled the same way on every locale.

When building contentKeyValues, the code converts the "amount" entry with Convert.ToSingle(Value) and turns it back into a string with ToString(). Both calls use the current culture. Under a culture where the comma is the decimal separator and the period is a group separator, "99.50" is probably read with the period treated as a group separator instead of a decimal point, giving the wrong number. Even a correct value would be written back with a comma. Either way the string sent differs by machine. I pass CultureInfo.InvariantCulture to both the parse and the format so the period is always the decimal separator.

The trailing-zero behaviour stays the same: "100.00" still becomes "100" and "99.50" becomes "99.5". A string that does not parse still throws into the existing catch, and the list keeps only the entries already added. I only update the comment to say invariant culture. A test should set the current culture to one with a comma decimal separator and check that "99.50" goes out as "99.5" and "100.00" as "100".